The test helper that walks the phone back to the sign-in screen and logs in as a given user exists twice, once in this test class and once in DocumentActionJobsTests, with identical bodies. Any change to how tests sign in, such as the password or the number of back presses, has to be made in both places or the two drift apart. Keep a single copy that both test classes use.

This class has a private static SignInAs(Phone, string). It presses "back" up to 5 times until the screen's activity starts with "[LoginActivity]", then types the user and the fixed password "password" into txtUser and txtPass and taps btnLogin. DocumentActionJobsTests has the same method, same summary comment, same body, also private. The two routing tests here call it to sign in as bjones and as msmith and then check their inbox. Nothing differs between the copies, so keeping both only invites drift.

I'll keep the DocumentActionJobsTests copy, since the duplicate is here, and widen it from private static to internal static. Internal is the smallest access that lets another class in the same test assembly call it. Then I delete the local copy and point the two call sites at DocumentActionJobsTests.SignInAs. A shared helper class would be neater, but moving the method out of DocumentActionJobsTests means touching more code for no change in behaviour. Both copies rely on an Activity helper, and the kept one resolves it in its own class, so that should still work. There's no new behaviour to test. The two existing tests that sign in as a second user and read lvInbox should pass unchanged, and they are the check that nothing moved.